The host's test scene builds a SectorConfig that has sector and player sprites but no frame, background or lucky-sector sprites. Sectors in the scene therefore cannot show a normal or a win look. The new game tests need that, because they check which sectors end up marked as won.

Right now the host builds the SectorConfig from ScriptableObject.CreateInstance and fills in SectorSprites, PlayerSprites, ShineColor and the animation curves. It never sets NormalFrame, WinFrame, the backgrounds, or the blue and purple lucky back/win sprites. The new GameTests decide whether a sector won by finding its "Frame" Image and comparing the sprite's name to "WinFrame". With those sprites unset, that comparison has nothing to match, and lucky sectors have no artwork to switch to. I'll give each of them a named Sprite, set in pairs with tuple assignment to keep it short. I'm not using the Sprites helper here, since that probably yields an indexed array, and the tests look up a single sprite by its exact name.

The names need to be distinct and predictable: "NormalFrame" against "WinFrame", and the same pattern for the backgrounds and lucky variants. That way a test can tell a won sector from one at rest, and can check lucky sectors, at server symbol 99, separately. The tests should confirm two things. After Win, exactly the server's sectors carry WinFrame. Every other sector keeps NormalFrame.